The log viewer's search misbehaves in several ways. When it wraps round to the start of the file, lower-case text on an earlier page is not found. A one-character level search can fail on a blank line. If a log file cannot be opened, the user sees the error and then a crash follows. After the log has been read or searched, new entries may not land at the end of the file. Handing a log write off to the background path also leaves that file's lock in the wrong state. Search should find text no matter where it sits, and logging should keep appending cleanly.

The search makes two passes over the current log's StreamReader. The first pass reads from the current position and uppercases each line. The second pass rewinds to the file start but compares lines as read. Callers pass an uppercase pattern, probably by uppercasing the user's text, so the wrapped pass misses any entry with lower-case text. I'll uppercase in both passes so they behave the same, and fix the comment that currently describes the mismatch. For a one-character pattern both passes read line[0], which throws on an empty line. Each pass needs to check that the line is non-empty before indexing it.

Opening a log goes through a FileStream in a try/catch. The catch calls mainform.msgefe, then falls through to build the StreamReader and StreamWriter on a stream that is null or closed, which throws. The comment there says so. Returning from the catch stops that. Any later user of logsr[idx] or logsw[idx] for that index probably still needs a look. Reading also moves the shared stream's position, because reader and writer share logfs[idx]. A write made after a search can land mid-file and overwrite entries. So before each WriteLine I'll seek the writer's base stream to the end. In the write path, the first-time branch hands off to bglog before resetting filelock[idx] to false. The lock should be released before the handoff, since the background write probably goes through the same lock.

The search caller has a related bug. It shows "No match found" only when cnum is below zero, which is wrong once an earlier search has set cnum, so it needs to test idx. A test should start on page 1 and search lower-case text that sits on an earlier page, such as "entry 50", so the search has to wrap. It should check that the page returns to 1. It should also search text that is found nowhere and check that "No match found" is reported.